The command-bar row layout code is hard to follow. Wherever it needs a bar's smallest allowed length or its full length, it calls the bar methods `ak()` and `al()`, and nothing in those names says what they mean. The full length is already exposed on the bar as `LengthMax`, yet the layout code doesn't use it. The minimum length has no readable accessor at all. I'd like both values reachable under clear names and used consistently in the row code and the bar classes, including their comments. Layout behaviour must stay exactly the same.

The row code uses two values per bar everywhere. `ak()` is the shortest length the bar can be shrunk to. `al()` is the length it takes when fully shown. The left/top bound calculations add up `al()` of preceding bars, or `ak()` when the row is full, and subtract the following bars' lengths from `Bounds.Right` or `Bounds.Bottom`. The barsLength total is a sum of `al()` over visible bars. The shrink and grow loops clamp Width or Height between `ak()` and `al()` while carrying the remaining delta. `GetFittingLength` starts from `ak()` and sums the others' `al()`. The visibility handler calls `f(true)` when `al()` is 0. The logic is sound; it just reads like noise.

The real problem is naming. Someone reading `newWidth > bar.al()` can't tell that it clamps to the bar's full length without going to the bar class. One bar class already writes `this.LengthMax = captionWidth` when laying out an empty command list. So the maximum has a real property name, and `al()` is probably just a read of it. The minimum is the other half of that pair. It deserves a matching property, which I'll call `MinimumLength`, so that clamps read as a range between two named ends.

I'm choosing to replace the call sites outright rather than keep the methods with explanatory comments. Comments drift, and the bar classes already carry comments that spell out "`ak()`" and "`al()`" in prose. Those comments need rewording to the new names too, or they will describe methods that no longer read that way. Keeping both the methods and the properties would leave two spellings for one value. I'd rather have a single one.

The risk is that `al()` might not be a plain read of `LengthMax`. If it computes something, lazily measures when the stored value is zero, or differs in any way, then swapping in the property changes behaviour. The `LengthMax == 0` test in the visibility handler is the most sensitive spot, because it decides whether `f(true)` runs. I need to check the bodies of `ak()` and `al()` before touching callers. I'll make `MinimumLength` return exactly what `ak()` returns. If `al()` turns out to be more than a getter, the property has to take over that logic.

Beyond this file, the bar classes call `ak()` and `al()` themselves. Examples are the double-click-on-grip handler that sets Width or Height to the full length, the move-up logic that compares `Top` plus the minimum or maximum against a bottom limit, and the empty-list paths that set the caption offset and size from the minimum. All of those move to the new names. Any other callers across the project still need a search, so nothing keeps using the old methods by accident.

For tests, I want to pin down that layout is unchanged. Cases to cover:
- A full row and a non-full row, horizontal and vertical, giving the same bar bounds before and after.
- Shrinking a row below the sum of the minimums, checking each bar stops at its minimum and the leftover delta carries on.
- Growing past the maxima, checking bars not fully shown stop at their full length.
- `GetFittingLength` returning the same value for a mixed row.
- A bar whose full length is zero still triggering the `f(true)` path when it becomes visible.